The Helper partial class in AlvoNor.Products, along with many other source files, carries a long tail of using directives and aliases that nothing references, including several ERI.Counterflow namespaces. They clutter the headers, trigger unused-using warnings, and hide which namespaces the code really depends on. The goal is to keep only the directives the code actually uses, with no change in behaviour.

This file's header imports LorsaRa.Products.Electrical.ExtensionMethods, LorsaRa.Product.Gas.ExtensionMethods, LorsaRa.Products.Plumbing, and a group of ERI.Counterflow namespaces: Common, Products, Products.Electrical, Products.Plumbing and Products.Construction. It also declares aliases for Color, ExternalAccess, ConvectorSurface, Water and Thickness. As far as I can tell the Helper code in this file uses none of them. The same kind of leftovers sit in other files, for example imports from ERI.Counterflow.Core, Counterflow.Core and a `using static` of MahleBEP500Handler, so I am cleaning them all up together rather than one file at a time.

The main risk is with the extension-method namespaces. Removing one is silent if nothing calls into it, but if some call does, the build fails or a different overload gets picked. Aliases are similar: once Color or Water stop being aliased, an unqualified use could resolve to another type. I will keep aliases that are still in use, such as Vector3, Convert and Assembly. There is no runtime test to write for this. What proves the cleanup is right is a clean build with the unused-using warnings gone and the existing tests still passing.